The mini-games still refer to the character renderer as ObralioRendererController. The project is moving to ShopkinRendererController as the name for that renderer and its RendererCharacter enum. The cupcake shop controller needs to follow along: it picks its random in-game character through the renderer's enum. Game controllers also need to run their setup through the base class's shared Initialize path instead of overriding Awake directly. Until each controller is updated, it stays tied to the old name and old lifecycle hook, and the renamed pieces will not build or run together.

Right now the cupcake shop controller overrides Awake. There it calls SetOrderObralio, then base.Awake, then sets Instance to itself. Its random character picker draws UnityEngine.Random.Range(0,10). That gives 0 through 9, and each value maps through a chain of separate if statements to one ObralioRendererController.RendererCharacter value, from CheeseLouise through Wishes. The renderer's type is being renamed to ShopkinRendererController, and the shared GameController fields such as inGameCharacter are being retyped to the new enum. So every assignment here has to name the new type, or it will no longer compile against the field.

The hook change comes from the base class. Other game controllers, such as the candy shop one, are moving their setup from Awake to an overridden Initialize. I keep the same order inside the override: SetOrderObralio first, then base.Initialize, then the Instance assignment. Whatever base.Initialize sets up then still happens after this controller's order is set. The Instance assignment stays after the base call. I could have kept Awake and only changed the enum references, but then this controller would skip the base's Initialize path. Its behaviour would drift from the other games, and it might break if the base class no longer exposes an overridable Awake. The method name SetOrderObralio keeps its old name. I leave it alone because it is local and is not part of the rename.

I keep the if chain as it is. Its behaviour is unchanged: ten values, each picking exactly one character. The member names I use (CheeseLouise, CupcakeChic, CupcakeQueen, DLishDonut, MaryMeringue, Pretzelle, RainbowBite, ToastieBread, WaffleSue, Wishes) need to exist on the new enum. I should still check that in the renamed enum, since elsewhere the None member is spelled NONE. Serialized enum fields in scenes and prefabs probably keep working if the values are unchanged, but that is worth checking. A test should confirm that Initialize sets Instance and that every roll from 0 to 9 yields a valid character.